Some dialog getters turn the picker's selected text into an enum value but only check certain members. Picking any other name the picker offers silently yields the default value. Every offered name should map to its matching enum member.

Each getter in this class compares the dialog's SelectedData with the ToName() text of specific enum values, using ordinal, case-sensitive Equals, and returns the first match. Some of these if-chains probably skip names that their pickers still list, so those selections drop through to the plain fallback. Adding the missing branches by hand would lengthen each chain, and the chains would drift again whenever an enum gains a member. Enum.Parse is no fix either, because ToName() text probably differs from the identifier. Instead I want one private generic helper that walks Enum.GetValues for T, applies the same Equals against ToName(), and otherwise returns the fallback. The incomplete getters then end with a call to it in place of their final return.

The helper calls Equals on selectedData, so a null selection still throws, just as the class comment describes. It also keeps the case-sensitive comparison. Tests should check that each previously missed name now maps to its own member, that unknown text still gives the fallback, and that a null selection still throws.